A car queued behind another car that is waiting at a red light keeps following the stale "car ahead is waiting" state after that car disappears. Instead of stopping at the red light itself, it rolls through. Queued cars should always respect the light once the car ahead is gone.

In the front scan, `frontMan`, `frontManWaitForLight` and `frontManIsTurning` are only ever written when the centre raycast hits a valid rigidbody. When the car ahead is removed and the ray finds nothing, those fields keep their old values. The follower goes on believing it is behind someone who is waiting, so it never does its own check for the light. The fix is to clear all three fields right before the centre raycast, so each scan starts from nothing and only a real hit sets them. Two smaller stale-state problems sit in the same file. When a forward waypoint result is found, `shouldFallback` is cleared but `fallbackTarget` is probably left set, so I'll null it too. The chain-collecting loop stops before adding the final `head`, which drops the last waypoint from `tChains`.

A test should reproduce the scenario. Destroy the light controller and force the east light to Stop. Wait until some car has `frontManWaitForLight` set and is nearly still, then destroy the leading waiting car. After a short wait, the follower should have `iWaitForLight` set and still be within the stopping zone, not past it.